When a sleeping doll's accessory or hat is placed again, for example when two fingers tap it at once, the prop turns another 90 degrees each time and ends up sideways or upside down. In bed, a hat or accessory should be turned exactly once, however often it is put back.

In PositionAccessory, once the prop is parented, the code checks thisDollsHead.dollIsSleeping and calls transform.Rotate by 90 degrees on z, depending on accessoryDirection. Rotate works relative to the current rotation, so each extra call on a sleeping doll stacks another quarter turn. A two-finger tap probably ends up positioning the same prop twice, which over-rotates it. Prop_Hat's sleeping branch has the same problem. The class already has an isRotated flag, so I will gate the sleeping branch on !isRotated rather than switch to setting an absolute rotation. Assigning absolute angles would mean redoing the per-direction logic, and the flag already marks the turned state. I still need to check that isRotated is set when the turn happens and cleared when the doll wakes or the prop comes off. Otherwise a later wake–sleep cycle would never turn it again. I will fix Prop_Hat the same way.

For the test, I will put the doll in bed wearing a hat and add a beard there. Then I will two-finger tap near each prop and assert that both end at a z euler angle of 90, with no logged errors. That needs a TwoFingerTap helper in the test input utilities.